The parent-finding helper only accepts types that derive from DependencyObject, so callers cannot use it to find the nearest ancestor that implements an interface such as ISelectableContainer. That forces a duplicated, hand-written tree walk. Interface types should be searchable through the same generic helper.

TryFindParent<T> walks up from the child with GetParentObject, skipping the child itself, and returns the first parent of type T. Its constraint is T : DependencyObject, which rules out interfaces. That is why TryFindSelectableContainer repeats the same loop by hand, casting each parent with `as ISelectableContainer`. I am loosening the constraint to T : class. That is the weakest bound that still lets the loop test each parent with an `as`-style cast and return null when nothing matches. The loop body in TryFindParent probably already works that way, but I need to confirm it uses a cast that compiles under the new constraint. TryFindSelectableContainer then becomes a single call to TryFindParent<ISelectableContainer>, with no change to what it returns.

Existing callers that pass DependencyObject subtypes still satisfy class, so their behaviour is unchanged. Other callers may still have their own hand-written interface walks, and I should check for those too. A test should show three things. It should find an interface-typed ancestor several levels up. It should ignore the child even if the child implements the interface. It should return null at the root.